On the printed order slip, the sequence-number column (序号) is wrong. Lines that have an OrderSerialNumber print no number. Set-meal items, which have no OrderSerialNumber, print a repeated number. Numbered lines should show consecutive numbers, and set-meal items should leave the column blank.

Right now, in the loop over _ListContexts, the 序号 field is skipped when the detail's OrderSerialNumber is present. So every real order line loses its number. The only lines that get one are those with an empty OrderSerialNumber, which are the items belonging to a set meal. Because xuhao only increments after a line that has an OrderSerialNumber, those set-meal items show whatever the current counter is. That means they repeat the value the next numbered line would have used. The check on the skip is inverted: it should skip when OrderSerialNumber IsEmptyOrNull.

The fix is to flip that one condition and leave the increment rule as it is. Increment-only-on-serial is exactly what keeps the numbers consecutive once set-meal children are blanked. I'll reword both comments so they describe the intended behaviour. Edge cases: a slip made entirely of set-meal items prints no numbers at all. The first numbered line still gets the starting xuhao value. A test should print a mix of normal and set-meal details and assert that the numbers appear consecutively only on the normal lines.